The managed view-model bases that wrap the lathe-lead editable feed-rate type and contour-modification type cannot be built around a native model today. Nothing ties an instance to its native pointer and its observer, and the error-query side of the data-errors contract is incomplete. Each base should take the native editable model it wraps, start raising change notifications for its "Value" property, and report no per-property errors.

Right now FeedRateTypeModelBase and ContourModificationTypeModelBase declare the fields m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers, plus the PropertyChanged event and the command destroyer. Nothing sets those fields up. The readonly m_PropertyDestroyers list is never created, so the teardown path has nothing valid to walk. No native observer is hooked to RaisePropertyChanged, so bindings never see a change in the underlying value.

The sibling wrappers for feed-rate unit, overcut unit, cut depth and pass method all follow one pattern. Each takes an unsafe pointer to its editable interface and wraps it in its native-ref handle. It allocates the destroyer list, builds the observer handle from the same pointer, and resets that handle to an observer from NativeRecords.CreateObserver, wired to RaisePropertyChanged with "Value". I'll use the same pattern here instead of a different setup, so the teardown order stays the same across classes.

GetErrors can return null because these enum-like wrappers have no validation. I'm leaving HasErrors alone here; the container-level bases elsewhere add that themselves. Tests should check three things: a native value change raises PropertyChanged with "Value", GetErrors returns null for any name, and Dispose runs cleanly on an initialised list.